The background scan task's execute method uses misleading local names. A local boolean is named with an underscore prefix, as if it were a field. A `DateTime` start time is called `stopwatch`, and the progress wrapper is called `lightProgress`, although it only maps indexer progress into a range. Rename these locals so the code reads correctly and matches naming conventions. Behaviour must not change.

In this method the flag that records whether `IndexOperationGate.Gate` was acquired is named `_gateAcquired`. That prefix is probably the convention this class uses for fields like `_isRunning` and `_logger`, so it suggests shared state when the flag is local to the try/finally. The start time is taken from `DateTime.UtcNow` but named `stopwatch`, which hints at a `Stopwatch` instance. The `ActionProgress` wrapper is named `lightProgress`, but all it does is map the indexer's 0–100% into 20–95% of the task's progress. I'll rename them to `gateAcquired`, `startedUtc` and `mappedProgress`.

I'm keeping this a pure rename. Swapping in a real `Stopwatch` would be a behaviour change, however small, and it belongs in a separate change. Each local must be updated at every use. The gate flag is set after `WaitAsync` and checked in the finally before `Release()`. The start time feeds the elapsed computation. The progress wrapper is passed to `IndexAllAsync`. If any use is missed the build fails, so the compiler catches it. No logic, ordering or progress values change. Existing tests for gate release on cancellation and failure, and for progress reporting, should keep passing without edits. No new test is needed, though checking that the gate is released only when it was acquired is worth keeping.